The email address check used when resolving the account's own address still calls the old CNIEmail helper. That helper is being retired in favour of the NORMETO-named email library, and the rest of the UI is moving over at the same time. This code must use the current library so the project keeps building once the old one is dropped.

This block resolves the account's address by reading the IMAP settings through MainDataHandler.ImapSettings(false). It takes username if testEmailAddressIsValid accepts it, otherwise fromEmail. If nothing is found, it tries SmtpSettings(false) the same way. Every validity check goes through CNIEmail. The same lookup exists in other UI classes, and they are all moving to NORMETOEmail.testEmailAddressIsValid. If I leave this file on the old helper, it will stop compiling once CNIEmail is removed. I am only swapping the class name. The IMAP-then-SMTP fallback, the username-before-fromEmail preference and the null guards stay exactly as they are.

I could pull this repeated lookup into one shared method. That would be a larger refactor across several classes, though, and I want this change to stay a mechanical rename. I still need to check that NORMETOEmail.testEmailAddressIsValid handles null and empty strings the way the old call did. Settings can return null usernames. A test should cover four cases: valid username, invalid username with valid fromEmail, IMAP settings null so the SMTP path runs, and no valid address anywhere, where compare stays unset.